When a database query in these data-access methods throws a SqlException, the error dialog is shown, but the open data reader and connection stay open. Later calls can then fail or leak connections. Any failed query should leave the reader and connection closed, and the error should still be reported to the user as it is now.

Each of these methods uses a shared connection and a dataReader inside a try block. The catch for SqlException only shows a MessageBox, and execution then falls through. For the first method, a comment says it then returns false, just as for "not found". If the exception fires after the connection opens or after the reader starts, both stay open. The next method to run probably finds the connection already open, or a reader still attached to it. I'll close both in each catch before the message box. The reader may never have been assigned if the failure came before ExecuteReader, so I close it with a null-conditional. Calling Close on a SqlConnection that is already closed is harmless.

A finally block or using statements would be tidier. But the try bodies probably close on the success path already, and I don't want to restructure four methods. I still need to check how connection and dataReader are declared and whether the success paths really close them. A test should force a SqlException, for example with a bad query, then confirm that a later query on the same connection succeeds. It should also confirm the methods still return what they did before.